On the admin message page and the similar fittings/admin pages, every read of the logged-in user property goes back to the database for the same user. Each request should load the user at most once, so that repeated reads stop issuing duplicate queries.

Right now the LoginPjyp getter on madmin_fittings_admin_message returns null when ViewState["LoginPjyp"] is empty. Otherwise it calls PjypsUserInfoManager.GetPjypsUserInfoById on the stored id every single time. A page that reads the property several times while handling one request probably runs that lookup once per read, and each read also gets a fresh object back. The setter only stores value.Id in ViewState and discards the object it was handed. I plan to keep a private PjypsUserInfo field next to the property. The getter fills it on first use and returns it after that. The setter assigns the field as well as ViewState, so an object that was just set gets reused and is not fetched again.

The field lives only on the page instance, so it is request-scoped. A postback starts empty and loads again from the id in ViewState. That keeps ViewState holding only the id, and no stale user data is carried across requests or sessions. One edge case: if the lookup returns null, the field stays null and the next read queries again. That is the same as today, so I leave it alone.

The same getter exists on many sibling pages under different names, such as LoginPjyps and Loginpjyp, and under different ViewState keys. admin_top uses "LoginFs". I apply the same pattern on each page and keep each page's existing key. A test should check two things. First, repeated reads in one request trigger a single lookup. Second, reading right after the setter returns the assigned instance without a lookup.